The tag-registration `Make()` methods across ModelSolver, this page one and the IPC ones, assign each new `STag` to a local `T` that is never read. Compilers and analysers warn about it, and it makes readers think the tag object is used later. The wanted outcome is the same registrations without the dead variable.

Right now `Make()` declares `STag T` and assigns it twice: once for the "page" open tag with its `C_Page.AddPage` callout, and once for the "/page" close tag. Nothing ever reads `T`, so it is an assigned-but-unused local. Since nothing keeps the reference, the constructor is probably where each tag registers itself, maybe in some static table. Someone should check that before relying on it. Either way, the variable adds nothing.

The simplest fix is to keep the `new STag(...)` expressions as bare statements. C# allows object creation as an expression statement, and all the constructor arguments stay exactly as they are. I could use a discard (`_ =`) or suppress the warning instead, but a bare statement is cleaner. The same pattern runs through the IPC_In tag builders, so I'll apply it everywhere for consistency. Behaviour shouldn't change. A test should confirm that after `Make()` runs, "page" and "/page" are still registered with the same types, processes, permits, and callout.